The `_AutoWizardGroup` table in the `RS_AutoWizard` dataset has no place to record whether a wizard group should be laid out in two columns. Code that builds or renders groups needs to read and set that flag per row as a typed integer value.

Right now `_AutoWizardGroupDataTable` passes two columns to the `FendarenDataTable` base constructor: `AWG_ID` and `AWG_Title`, both strings. The row class only exposes those two as properties. A two-column layout setting for a group has nowhere to live, so any caller that wants it either fails on a missing column or has to go through untyped indexers. I want to add an `AWG_TwoColumn` column typed `Int32` to the constructor's name/type pairs. I also want a matching `AWG_TwoColumn` Integer property on `_AutoWizardGroupRow` that uses `GetValue(Of Integer)` and the indexer setter, following the existing `AWG_Title` pattern rather than inventing a Boolean wrapper.

Integer, not Boolean, probably matches how the backing source stores the flag, and it keeps the row shape consistent with other tables. I need to check how `GetValue(Of Integer)` behaves for a DBNull value on rows created without setting the column. A test should construct the table, create a row through `New_AutoWizardGroupRow`, and check that the column exists with type `Int32`. It should also set and read back `AWG_TwoColumn` and confirm that `AWG_ID` and `AWG_Title` are unaffected.